In the column-header click handler for the grouped grid, the local that holds the sort direction is named `ascending` even when it holds Descending. That misleads anyone reading the toggle logic or the comparer call. The name should say what the variable holds. Behaviour must stay exactly the same. This belongs with a wider cleanup of misleading local names.

The handler starts with `ascending` set to ListSortDirection.Ascending. When the clicked column equals m_groupColIndex, it flips the value to Descending unless the stored m_groupSortDirection is already Descending. It then stores the value in m_groupSortDirection and passes it to OutlookGridRowComparer. So a variable called `ascending` often holds Descending, and the call reads as if the sort were always ascending. The variable is a ListSortDirection, not a bool, so the name points at the wrong type as well as the wrong value. I rename it `direction`, a neutral word that fits both values and matches m_groupSortDirection.

The rename is purely local. I change the declaration, the toggle assignment, the store into m_groupSortDirection and the argument to the comparer, and leave the logic and member fields alone. No test should change. The one thing to confirm is that repeated clicks on the same header still alternate the direction, and a click on a new column still starts ascending.